The spider stalls on dead ragdoll parts. It treats a dead part that isn't fully webbed as work still to do, so it can keep holding a target that will never finish. It can also lose its target without resetting its movement state. It should only pursue live, unwebbed parts.

AnyPartsNotInWeb walks m_partsInWeb and returns true for any part whose inFullWeb is false, dead or not. A dead part probably never gets fully webbed, so that check stays true. The attack branch then calls TrySelectNewPart even when the only candidate left is a dead one. I want the check to skip parts with isDead set. I'll also update the comment above the attack check so it says "live part". I'm keeping the test inside that one helper rather than spreading isDead checks through the attack code, because the helper's meaning is exactly "is there webbing work left".

Separately, the handler that clears m_targetPart when that part goes away leaves m_targetReached and m_canChangeParent as they were. The spider can then act as if it has arrived at a target that no longer exists. Resetting both there fixes that. I still need to check where isDead gets set. A test should kill the last unwebbed part and confirm that AnyPartsNotInWeb returns false. It should also confirm that clearing the target resets both flags.